During the setup wizard's search for cameras that still use the default password, the "allow all default-password devices" permission is not correctly balanced. When the search ends, that permission can stay granted or be released twice. It should be taken exactly once for the search and given back exactly once when the search finishes.

Today the search routine sets bAllowAllDevicesWithDefaultPassword = true directly. Then it calls G.Password.SetUserPassword with SetPasswordModes.BeginDefaultPasswordDeviceSearch. From the change, I take it that this Begin mode now takes its own "allow all" reference inside the password code. Setting the property to true on top of that probably takes a second reference. Later, a single false then leaves one reference held, and default-password devices stay allowed after the search. The property setter most likely counts references through a backing flag, so I can't just drop the line and do nothing else. The end of the search, which sets the property to false, would then see the flag as unset and give nothing back.

So I drop the explicit true. After the Begin call, I mark m_bAllowAllDefaultPasswordDevicesFlagSet = true without going through the setter, so the flag owns the reference the search already took. I set it after the call, not before, so that it matches what the call actually did. I still need to check how the setter and the end-of-search path (the completion event and any cancel path) handle the flag, and confirm the Begin mode really takes the reference. A test should run a search start to finish and check that the reference count returns to its starting value, with no extra release.